The top-margin helpers include four public methods named only Reserved through Reserved4. They accept a margin and write nothing, but their names give no hint of this. They need names that say they belong to top margin, matching the other helper classes.

The class has one method that writes the margin command: the bytes 0x1b, 0x1e, 0x54 followed by the margin as a byte. Next to it sit four public static methods with the same signature, a command list and an int margin. All four have empty bodies. Their names, Reserved, Reserved2, Reserved3 and Reserved4, hide what they are for. The underline helpers are getting the same cleanup, so I am naming these after the top-margin operation. I am not deleting them. Emulations that write nothing for a top margin probably still need a method to call, so the empty bodies stay and behaviour does not change.

Because these methods are public, every call site that uses the Reserved names has to be updated. That is probably the per-emulation command builders, and I still need to check them. I will choose names that set the no-op variants apart from each other and from the method that writes the bytes. A test should check two things. Each renamed method leaves the list unchanged for any margin, including 0 and large values. The byte-writing method still appends exactly those four bytes.